The logbook test for "scan my photos for trips" does not go through the phone's gallery or the fish labeller. It pushes fish photos straight into the scan screen's view model, using a stub image that has no picture, no EXIF data and no non-fish photo. It then checks only the trip count and that the logbook came back. I want the test to start from a realistic gallery and confirm the results an angler sees. That means one trip per day that has fish photos, placed where the photo was taken, holding that photo's catch, and listed in the logbook's trips tab.

At the moment the test signs in, opens the logbook, taps back-track and get-started, and takes the current AnglrVisionViewModel. It then calls ImageDetectedCommand three times. Each call passes a FishPhotoItemViewModel built from a thirteen-byte JPEG stub plus a latitude and date supplied by hand. It then taps ProcessingCompleteCommand. The assertions are two detected trips, a trip count two higher after saving, and a LogbookViewModel among the presenter's shown views. The gallery read, the labeller and the EXIF parsing are all skipped. The test also assumes all three photos are fish. So it would still pass if the labeller let a dog through, if a sideways photo lost its metadata, or if the saved trips got the wrong day or place.

I want the phone's gallery to hold real encoded images carrying EXIF time, GPS and orientation, each with a label. There should be a trout on 4 May at 07:30 near 35.05, a bass on 1 June held sideways at 35.2, and a dog on 4 May at 09:00 near 35.06. Tapping get-started should then let the scan screen do its own work. The scanning runs asynchronously, so I wait for AnglrVisionDetectedTripsViewModel rather than reading Current straight away. I still expect two detected trips. This time the labeller's rejection of the dog should show in the 4 May trip, not in the number of detected trips, which grouping by day keeps at two either way. That is the point of putting the dog on the same day as the trout.

The edge cases follow from that setup. The dog photo must contribute neither a catch nor a location to the 4 May trip. So I check that each saved trip has exactly one catch, and that the trip's latitude rounded to two places is 35.05, not 35.06. The bass photo carries orientation 6 and must still be recognised and dated. Its trip should start on 1 June at 35.2. The signed-in account may already have other trips, so I pick only the 2024 trips. I load each one in full through GetTrip to reach Latitude, and sort them by TripStart before comparing. Catches come from ICatchDataService, which probably needs the ServiceDefinition.Data namespace imported.

I drop the check on the presenter's shown views. A stronger check replaces it. After returning to the logbook tab I tap ShowTripsTabCommand and read the names in TripTabViewModel. "May 4, 2024" and "June 1, 2024" must both appear. That ties what the angler sees to the saved data, rather than only confirming that some logbook screen was presented.

To pin down: the scan goes through the gallery rather than an injected view model, a non-fish photo is filtered out, orientation does not break detection, and each trip takes its date and location from its fish photo and holds that photo's catch. Pin the trip list too. The harness needs a gallery command that accepts an image path and labels, and a helper that writes test photos with orientation, date and coordinates. Other tests share these, so they probably need a look to confirm they support the arguments used here.